On the host, the Credits screen does not roll the way the game's does. Its text should scroll through a window a little smaller than the screen, taking about three minutes for a full pass, and then wrap back to the top. The roll needs a test so it stays working.

When the host builds the title screens, it sets up buttons and settings such as attractModeDelay. It leaves the Credits single at its defaults. Its speed and the scrollList viewableArea are probably unset or unsuited to a 1920-wide screen, so the roll may stand still or show everything at once. My plan is to set them in the same setup pass: credits.speed to 5, viewableArea to 1600 by 900, and a character size of 40 on the first SpriteText of both creditPrefab and creditPrefabPicture. Those values should give roughly a three-minute pass. Setting them there keeps the game's Credits script untouched. I still need to check that the picture prefab's first SpriteText is its name line.

The test should cover three things. First, the top shows while the bottom does not: after clicking Credits, "Tobin Marsh" appears and "Kickstarters" does not. Second, after 600 frames the window has moved, so "Kickstarters" appears and "Tobin Marsh" is gone. Third, the wrap works. Waiting out the whole pass would be too slow, so the test jumps ScrollPosition just past the end, to 1.014. "Knight Jonas Altmann" should show there, and "Tobin Marsh" should be back within 30 frames.